The installer helpers have three faults that show up off Windows and in the field. UpdateSqlConnStringByAppsettings puts the password straight into the config lines. A password containing & or ; then produces a line that is not valid XML, or a connection string whose password is cut short. RunDotnetExcute can hang and never return. SqlHelp.ConnectionForServer waits only 10 ms, so it reports a reachable but slow port as closed. I want all three fixed, and I want the existing check program to cover each case so they do not come back.

UpdateSqlConnStringByAppsettings builds the EsbMysql, OrgMysql and FileDbConnString lines by concatenating the trimmed user id and password into the attribute text. A password like Tom&Jerry;2024 causes two failures. The bare & makes the line invalid XML. The ; ends the password key early, so a connection-string parser reads only part of the password. The fix escapes the values for the connection string and escapes the whole string for the XML attribute. The existing expectation with " sa " and " pw " still has to produce exactly the same lines, so plain values must come through unchanged.

For the new check I do not compare exact strings for the tricky password. How a value with ; gets quoted is an implementation choice, and pinning one spelling would make the test brittle. A small helper instead loads the rewritten line with XmlDocument, pulls out the attribute, and feeds it to DbConnectionStringBuilder. The check is that "password" on the MySQL line and "PWD" on the FileDb line both read back as the original string. This is what a consumer actually does with the line. A parse failure returns null, so a malformed line fails the check rather than crashing the run.

RunDotnetExcute starts CmdPath, writes the command to standard input and calls WaitForExit. Nothing tells cmd to quit, so it probably waits for more input forever. Its redirected output is never drained either, so a chatty command could fill the pipe and block. The helper will append "&exit" after trimming any trailing & and will read standard output to the end. To test this off Windows, I set the private static CmdPath field to /bin/sh through reflection. sh also treats "a&exit" as running a and then exit. The call runs on a background thread and I Join with a 10000 ms limit, so a regression fails the check instead of hanging the whole program.

In ConnectionForServer the wait is remoteTimeout, currently 10 ms. The check program now works around that by setting the field to 2000 via reflection before the port checks. Once the default itself becomes 2000, that override has to go. Keeping it would hide exactly the bug I am fixing. The comments in SqlHelp that mention 10 ms need updating too.

An ordinary open port on loopback answers far faster than 10 ms, so it cannot show the bug. I need a port that is open but slow. A TcpListener started with backlog 0 holds one pending connection, which I fill with a TcpClient. The next connect's first SYN is dropped and resent after about 1 s. A thread accepts the first client after 200 ms, so the retry gets through. ConnectionForServer must report true for this port. With the old 10 ms wait it would report false. Afterwards I close the waiting client and stop the listener.

The closed-port check stays. A closed loopback port is refused quickly, so under the longer timeout the false result still comes from the connect itself and not from running out the clock. The remaining checks for site URL, mobile config and a missing file are unaffected. The program still prints the passed and failed counts and exits non-zero on any failure.